Several UI test classes each carry their own private copy of the code that simulates a left mouse click in a DataGridView cell. One version clicks a grid cell at a fixed offset. Two near-identical versions click the tree cell of a node's row at a given horizontal offset. One test builds the event inline. Adding or fixing click behaviour therefore means editing several places, and the copies have already drifted slightly. I want one shared way for tests to click a grid cell, or a tree node at an offset, so every test simulates clicks the same way.

Today TestyFormy has a private Kliknij that raises OnCellMouseClick through Zdarzenie. It passes a DataGridViewCellMouseEventArgs for a given column and row, always at 5,5, with a left-button MouseEventArgs at the same point. TestyDrzewo has a private Klik(TreeNode, X), and TestyDruk has a private Zaznacz that is the same code under another name. Both look up the node's row with Wiersz and click column 0 of Drzewo().DGV at X and half the row height. TestyForm2 builds the same event arguments inline inside a loop over DGV_Mapowania. Zdarzenie, Wiersz and Drzewo already live in the shared Pomoc module, so the click helpers belong there too.

I plan to add a public Klik to Pomoc for a grid, column and row, with optional X and Y that default to 5. That keeps every existing Kliknij call behaving as before. A second overload takes a TreeNode and an X and delegates to the first, using column 0, the node's row index and half the row height. The other option is to make the TestyDrzewo helper public and have other classes reach into it. That would couple unrelated test classes, and it would still leave the plain grid-cell click duplicated.

One small difference needs care. The old tree helpers put Y = 0 into the inner MouseEventArgs while the cell event Y was half the row height. The shared version uses the same Y for both. I expect the tree's click handling to read the cell-relative coordinates, probably only X, to decide whether the click hit the expander, icon or tick box. Still, I should check that handler to confirm the inner mouse Y doesn't matter. Call sites change as well: TestyFormy drops Kliknij for Klik, TestyDruk's Zaznacz calls become Klik with the same offsets (40 and 56), and TestyForm2's inline construction becomes a Klik call. TestyDrzewo's calls to Klik(node, X) should then bind to the shared overload unchanged.

No new behaviour needs its own test. The existing tests are the check: attribute ticks in the settings form, document ticking before accept, mapping deletion, and print-selection ticks that also tick child lines. They should all still pass after the consolidation.